The menu tests let the harness "click" a locked tier such as Medium and only check that nothing happened, so they cannot tell a disabled button from one that simply failed to act. A locked tier should be unpressable, and absent from the pressable buttons the screen lists. The tests should also wait for the tier-to-grid transition before pressing a maze button.

In TierOpensItsGrid I currently assert that Click("Medium") succeeds, wait a second, and then check that the menu is still on the level choice. Today the harness's Click looks up the object by name and fires its handlers whenever its collider is enabled. So a locked tier counts as clicked, and the test only proves that nothing visible followed. The harness is being reworked so that Click only presses buttons that are pressable now: active, on screen, collider and any UIButton enabled, and carrying a click handler. Shown will list only such buttons. With that, a locked tier should fail to click. I'll assert Click("Medium") is false and that Shown() has no "button Medium" entry. The existing checks on currentChoose and the MainMenu position stay.

The on-screen rule has a side effect. Right after Click("Easy"), the maze grid may still be sliding into place. btn00cld probably isn't on screen yet, so clicking it at once could fail. So the test that clicks Easy and then btn00cld needs a Game.Wait(1) between them, like the matching waits in the services tests.